The player-side helper that simulates a two-finger touch start should keep working now that the gesture data passed to EasyTouch no longer takes a touch count from the caller. The simulated event must still reach listeners so scripted and test input stays usable.

Right now Two() sends "On_TouchStart2Fingers" through EasyTouch.Send with a new Gesture whose position is the screen centre and whose touchCount is set to 2. The Gesture type is changing alongside this, and I expect touchCount is no longer something a caller can assign, so this initializer probably stops compiling. The fix I want is to keep the screen-centre position and just drop the touchCount assignment. I'd rather not work around it with a different field or an extra overload just to keep passing 2. The event name already says two fingers, so the count probably adds nothing for listeners.

I still need to look at every On_TouchStart2Fingers handler. If any of them reads touchCount, it will now get whatever default Gesture carries, and that handler has to stop depending on it. The other Send calls in this class, such as the swipe one, set swipe, swipeVector, deltaPosition and position but not touchCount, so they probably need no change. A test should show that Two() still delivers the event with its position at Screen.width / 2 and Screen.height / 2, and that handlers react the same way as before.